The offline wave test checks that the game is not over at the start of each wave, before the AI has acted. A game over caused by that AI step can go unnoticed. The check should cover the state after the AI runs. The fixture comment also wrongly reads as if every grunt has 1000 hp.

In the two-wave loop, the test asserts `GameplayService.Instance.GameOver` is false before it calls `AIService.Instance.Update()`. On the first pass that assertion runs right after `StartStage(10f)`, so it proves little. On the second pass it checks the state left by the previous wave's kills, not by the AI. The AI update is probably the step where grunts act on the player and the stage could end. I want the assertion to run right after the AI update, before `Standalone.Update()` and the kills of the "wave" group. That way each wave confirms the AI step alone did not end the game. Adding a second assertion at the top would be redundant, so I will move the existing one instead of duplicating it.

The header comment states the grunt stats. It reads as if 1000 hp were a property of monster 7001 itself. I will reword it so the 1000 hp is clearly how these tests spawn grunts. What happens to the game-over flag once all waves are cleared should stay with the assertions after the loop, which I still need to look at.